When a Word document's watermark or page-setup location cannot be found, the parser still tries to read a section using the "not found" result (-1) as the index. It should instead report that the location was not found. Separately, querying a shape's "相对垂直位置" (relative vertical position) returns the horizontal value. The vertical value should be returned.

In the WaterMarkText branch, SectionsNum is overwritten by GetSectionsOrPageNum(doc, 0). The existing comment admits that a missing location yields -1, and the code then indexes doc.Sections[-1]. Word's Sections collection is 1-based, so anything below 1 is invalid and probably throws a COM error rather than giving a clean answer. I'll check SectionsNum < 1 right after the lookup, set ksAnsWord.ErrInfo to "未找到指定位置", and return early. That matches how errors seem to be reported elsewhere. Checking < 1 instead of == -1 also covers 0.

The other method that returns SectionsNum.ToString() early has the same hazard further down. There I'll return an empty string when SectionsNum < 1, before any section access. The shape-property lookup for "相对垂直位置" plainly copies the horizontal line, so it should read RelativeVerticalPosition. Tests should cover three things: a document with no matching location yields the error text instead of an exception, the string method returns "", and a shape whose vertical and horizontal anchors differ reports the vertical one.